Saving from the game-specific tabs writes the wrong contents. FileSaveFSGame always writes the left tree (tvLeft), and FileSaveUser always writes the right tree (tvRight). So "Save As" on the CS or SOC tabs writes whatever sits in the first tab's trees, not the trees the user was editing. Each tab's save should write that tab's own left or right tree. Otherwise edits made on the other tabs are silently lost, or they overwrite files with unrelated content.

The two save routines, FileSaveFSGame and FileSaveUser, share one output rule. They loop over the top-level nodes and write each trimmed node's text, even when it is blank, so the empty lines from the loaded file survive. Blank child nodes are dropped, and the file is overwritten as ASCII. The problem is the tree they read. FileSaveFSGame is hardwired to tvLeft and FileSaveUser to tvRight. The save handlers for the CS tab (tvLeftCS, tvRightCS) and the SOC tab (tvLeftSOC, tvRightSOC) call these same routines. Those tabs therefore save the first tab's trees instead of their own.

One option is to copy each routine per tab. Another is to work out the tree from the currently selected tab inside the routine. Copying would repeat the writing rules six times. Looking up the tab would tie the file code to UI state. I would rather pass the TreeView in as a parameter. Each caller already knows which tree it belongs to, so every handler passes its own tree explicitly. The first tab passes tvLeft and tvRight, and the other file passes the CS and SOC trees. The loop bodies stay the same apart from the collection they walk. The comment in FileSaveUser should stop saying "applied to the right-hand tree", because the routine is no longer tied to one side. I should still check for any other callers of these two routines, since every call site has to supply a tree.

The existing test SaveAsWritesTheTabsTreeToTheFileChosen only runs against the first tab, through Take(1), and that hides the bug. It should loop over every tab and every side. For each one it edits a node, saves, and checks that the file holds that tab's edited text. A save that pulled from another tab's tree would then fail.